The harness's players can tap Play, return to the last kingdom and tap towns, but nothing lets a player go through the intro itself. A run that starts in the intro either stops there or skips ahead with --kingdom, so the intro's flow into HQ is never exercised. I want a command-line option that has the player tap through the intro step by step until HQ loads, and then reports how many taps it took.

The loop keeps a waitingIn scene name and looks at it in a chain of else-if branches, each one guarded by a command-line flag. When waitingIn is "Intro", the only branch that acts is the --kingdom one, and that skips the intro instead of playing it. I'll add a new branch for "Intro" with an --intro flag and place it before the --kingdom branch, so it wins when both flags are given. The player should tap only when the intro is really ready. That means the NextArrow object exists and the FadeToBlack CanvasGroup is not blocking raycasts. While the fade blocks raycasts it covers the button, and a tap then would do nothing or mislead.

I'll loop on Host.RunUntil with a 600 limit. On each pass the player clicks Next, runs 10 frames so the arrow can disappear, and counts the step. I'm assuming the loop ends when RunUntil gives up because no arrow appears. Then I wait for HQ, print the tap count, and set waitingIn to the active scene, so later branches such as --kingdom can still act after HQ loads. FadeToBlack probably always exists in the intro. If it doesn't, the GetComponent call would throw, so that needs a look. A test should check that the run reaches HQ, that the tap count is printed, and that no tap lands while the fade is blocking.